On the home screen, if I control-click two screenshots, delete them together from a card's menu and then press Undo on the notice, the files come back but the home view still treats them as picked. The next card menu offers "Delete 2 files" when I expected a fresh, single-file menu. Picks should only ever point at files the home view is actually listing. Files that leave the list should stop being picked, so a later action cannot act on a stale selection that the user no longer sees as selected.

In HomeView, the redraw returns early when the key equals _drawn. Otherwise it stores the new key and, if the run list is empty, calls _picks?.Listed([]) to clear the picks. That is the only place a redraw touches the picks. When the list still has entries, the picks keep every path they held, including paths whose files were just deleted. After Undo restores the files, those old paths match the listed cards again, so the two screenshots look picked and the menu offers "Delete 2 files".

My fix is to prune the picks on every redraw that gets past the _drawn check. I gather the paths of all files across the runs into a set with StringComparer.OrdinalIgnoreCase and ask the picks to keep only those. I keep the existing empty-list clear and its comment wording, and widen the comment to cover the new rule. I still need to check whether _picks already has a suitable Keep or whether I have to write one. I prefer doing this at redraw over clearing picks inside the delete action. Files can leave the list in other ways too, such as a re-read after something outside the app removes them, and the redraw is where the view learns what is actually listed. I also don't want to clear all picks on every redraw, because that would drop a still-valid selection whenever an unrelated re-read changes the key. The case-insensitive comparison probably matters wherever paths differ only by case.

The order of events matters. The pruning has to happen while the files are gone, on the redraw that follows the delete. If the next redraw comes only after Undo, the paths are back in the list and nothing gets pruned. So the test must wait until a reading lands while the files are missing.

I'll widen the existing home-pane test and rename it so it covers both behaviours. It sets XDG_DATA_HOME under the test directory so the deleted files and their undo go somewhere local. It creates two screenshots next to the existing clip and collects notices instead of discarding them. It control-clicks every visible card that has a context menu, opens the first card's menu, and asserts "Delete 2 files" is offered, then clicks it. It waits until neither shot exists, exactly one notice has arrived, and Readings has advanced. Then it runs that notice's single action, which is the Undo, and waits for both files to exist, a further reading, and two cards. The key assertion is that the first card's menu then offers plain "Delete". After that, the existing steps open Game A's pane and carry on as before.

The menu helper raises ContextRequested, opens the menu and runs dispatcher jobs before reading the headers. This probably mirrors how the menu is populated on request.